In ExportConfig, the locals `tmp` and `l` say nothing about what they hold. `l` is the expanded, shuffled list of item names for one loot table or item group. `tmp` is the comma-separated, quoted form of that list that gets written into the output. Because they are used across two long, near-identical loops, a reader has to trace every use to work out what they mean. I'd like them renamed to describe their contents, so the export routine reads clearly and is easier to review and extend. The generated output and the warnings must not change.

ExportConfig builds the config text in two passes: first over lootTables, then over itemGroups. Each pass does the same work. For every id, it gets a dictionary of name to probability. It adds each name to a list once per unit of probability, tracks the total probability and the widest name length, and shuffles the list. If the list has more than 300 entries, it prints a yellow warning. Then it writes a comment block and an array line. The array line is built by walking the list, wrapping each entry in double quotes, and joining the entries with ", ". The list is held in `l` and the joined string in `tmp`, and both are declared once at the top and reused in both passes.

There is no functional fault here. The problem is only readability. `l` looks like the digit 1 in many fonts. `tmp` hides the fact that this string is exactly the body of the generated array initializer. I'll rename `l` to `names` and `tmp` to `quotedNames`. The first name says what the list holds, and the second says what shape the string has.

I could go further. The two loops could be merged into one helper, or the hand-built join could become string.Join over a projection. Both would shrink the method, but they change structure and carry some risk of altering the exact output text. For example, the empty-string check decides where separators go, and that has to be preserved exactly. I'll keep this a pure rename and leave any restructuring for a separate, deliberate change. I'll also leave `group`, `probability`, `totalProbability` and `width` alone, because their names already describe them well enough.

Every use has to move together. That means the declarations, the `new List<string>()` assignments in both passes, the `Add` calls, the `Shuffle<String>()` calls, the `Count` checks and the `Count` arguments in both warning messages, the join loops, and the final array line in each pass. The text of the warnings stays as it is. Only the variable passed as the count argument is renamed. I also need to check that `names` and `quotedNames` don't collide with anything else in scope. The `foreach` variables `id`, `s` and `name` don't collide, and I should confirm there are no fields of the same name. Nothing outside this method is touched.

Since behaviour must not change, the useful test compares the exported file before and after the rename for the same input tables. The shuffle is random, so the test should either seed or stub the shuffle, or check what doesn't depend on order: the set and multiplicity of quoted names in each array line, the comma separation with no trailing separator, and the `id[] = {...};` framing. It should also check that a table whose combinations exceed 300 still produces the warning with the correct count, and that one at exactly 300 does not.